The viewer carries dark-theme colouring for the summary sidebar and the Gemini API-key dialog, but nothing ever switches the app to dark mode. That leaves dead colour branches scattered through the form code. It also styles the summary panel in a different place from the other panels. The summary panel and the key dialog should simply use the light theme, with its colouring set up alongside the rest.

Right now InitSummary calls summaryPanel.ApplyTheme itself, with a long list of `dark ? … : …` colours and two fresh ViewerStripRenderer instances. ApplyTheme in the main form colours the start page, annotation panel and attachment panel. GeminiKeyForm takes a `dark` flag and, when it is set, recolours its background, text box, buttons and links and uses a lighter red for errors. Since `dark` is never turned on, I am making it a constant false in MainForm. I am also moving the summary panel's theming into ApplyTheme so it shares the same back, fore, secondary, icon and link colours, Firebrick for errors, and the one renderer.

The summary call in InitSummary goes. The key dialog is now constructed without the flag, and its constructor drops the parameter along with the whole dark block and the errorColor field. The status label uses Color.Firebrick directly. I still need to check that ApplyTheme actually runs after summaryPanel exists, because the summary panel now depends on it for its colours. I should also search for other callers of GeminiKeyForm's constructor. To test, I would open the key dialog and enter a bad key, then expect a Firebrick status message and default system styling. The summary tab should look the same as before in light mode.